In FacilityEnhanceDialog's button handler, the branch that opens the facility enhance detail dialog uses the vague local names `component` and `obj`. They should describe what they hold, so the branch reads clearly. Behaviour must stay exactly the same.

When the icon button is pressed, the branch reads the FacilityEnhanceDetailDialogObject from `iButton.transform.parent`. If that is non-null, it builds a FacilityEnhanceDataModel from its `m_FacilityId` and passes the model to `UIController.OpenFacilityEnhanceDetailDialog`, with `OnPowerUp` as the callback. If the parent has no such component, nothing happens, as the comment says. The names `component` and `obj` say nothing about the types or their roles, so the handler is harder to read than it needs to be.

I'll rename them to `detailObject` and `model` and leave everything else alone. That means the same null check, the same constructor argument, the same callback, and the `break` stays where it is. Both variables are local to this block, so no other code has to change. A test is barely needed. At most I'd confirm that pressing the icon still opens the detail dialog for the right facility id and does nothing when the parent is not a detail cell.